The current connection (selected server and database) is reached only through the Conexion class, which is awkward for callers and tests. The connection state should be its own type, and every context, including those from the EF factory, must keep following the current selection.

Right now ModelFactory.Create builds a fresh connection string on every call from Conexion.ConexionActual.Servidor and Conexion.ConexionActual.BaseSeleccionada, with integrated security. I'm moving ConexionActual out of Conexion so it sits directly in the CDatos namespace. The factory has to name it directly or it stops compiling. The same goes for any other caller that still writes Conexion.ConexionActual, and those need a search. I keep reading the values on each Create call instead of caching them. Switching bases at runtime has to be picked up by the next context, and the comment on Create states that rule.

I could make the factory reuse the connection string that ConexionActual already builds. For now I only change the reference, so the factory's behaviour stays the same. A test should set a server and a base and then check the factory context's DataSource and Database. It should also check that a context created through ConexionActual reports the same database. Finally, it should pin the exact string produced when only a base is given and the server falls back to ".".